Toggling the "All" permission editor for arena settings or app edits does not flip between the single "All" row and the per-arena (per-app) rows reliably. The view should switch modes correctly on every toggle, so admins see and edit the right permission rows.

Each DataChanged handler works out the current mode from how many children the container holds. It then clears the list and re-adds allArenaSettingsPermissionEditor or allAppEditPermissionEditor, so that editor always stays first. That means the container is never empty once it has been built. The checks arenaSettingsPermissions.Children.Count == 0 and appEditPermissions.Children.Count == 0 can probably never be true after the first rebuild, so the mode detection sticks and the toggle stops switching. The fix is to treat "only the All editor is present" as the all-state, which means Count <= 1. Using <= rather than == 1 still covers the case where the list is empty before anything has been added.

I prefer this to removing the editor from the list. The comment explicitly wants it kept first and the rows replaced, not appended. Both handlers share the same mistake, so I change both.

A test should toggle each editor several times. On every toggle the child count should alternate between one and one plus the number of arenas or apps. It should also check that the "All" editor stays at index 0.